Our UI tests "click" buttons by calling onClick.Invoke() directly on bare Button components. These buttons have no Graphic, no RectTransform and no canvas. That call fires the listeners even when a real player could never hit the button, for example when it is hidden, covered by another element, or not a raycast target. So the tests in this run-start and appearance-shop file can pass while the real screens are broken. Button presses in these tests should go through the same on-screen pointer path a player uses, so that the tests catch buttons that can't actually be clicked.

Right now the run-start test builds its difficulty buttons from a prefab that carries only a Button. It parents them under a plain "Buttons" transform and fires the first one with onClick.Invoke(). The appearance-shop test does the same with skin buttons under a plain "Skins" transform, invoking buttons 0, 1 and 2 in turn. Nothing there has a RectTransform, an Image to act as raycast target, or a canvas. The test proves the listeners are wired, but not that a player could hit the button.

The other test files move to ScreenTests helpers: ScreenCanvas(), optionally parented under a root, UIButton, and Press, which presses a button through the screen. I'll use the same helpers here so every suite clicks the same way. The parents become ScreenTests.ScreenCanvas() instead of bare GameObjects. The prefabs gain RectTransform and Image before Button, so each clone is a real UI element that raycasts can land on. Calls then become ScreenTests.Press(button). I considered keeping onClick.Invoke() and only asserting activeInHierarchy. That misses occlusion and raycast-target problems, which are the point of the change, so I'm not doing it.

The main edge case is overlap. Clones instantiated under a canvas probably all sit at the same spot, and the later sibling draws on top. In the shop test I'll pin each button to localPosition 120 × i on x so they form a row, as the shop lays them out, and each press reaches its intended button. In the run-start test there is only a press on child 0. It is probably the only difficulty button for that run, but I should confirm that Press still lands on it. The MetaTests case relies on the later button lying on top, and that test presses child 1 to match. It also matters that the "Label" TextMeshProUGUI child doesn't swallow the raycast, or that if it does, Press still resolves to the parent Button. That needs checking in the helper.

Press depends on the EventSystem and canvas behaving in the test player, so ScreenCanvas and Press need to exist and work before this file compiles. The same switch is happening in MetaTests, DialogueTaskTests, the Emberdrift level fixture, MusicTests and TwitchTests, and those are updated alongside. The Image component is needed on the prefab in MetaTests as well, not just here.

The assertions stay as they are. In the shop, the first press with no pet leaves currentSkin null. After SetCurrentPet(hen) the fox is bought and worn, and the hero sprite becomes fox.downSprite. The owl is too dear, plain is owned from the start, and re-wearing the fox costs nothing, leaving 2 coins. No exceptions are logged. The run-start path should still start the run. If any of these now fails, that is a real problem: either the layout in the test is wrong, or the button really can't be reached.